In the purposes overview dialog, pressing Delete while a grid row is selected makes Mono's DataGrid remove the row. That throws, the dialog closes, and the main window stays disabled. Delete with a row selected should do nothing, and the test should prove it.

Today the purposes overview grid passes Delete to Mono's DataGrid. With rows selected, the grid removes them from a view that allows no delete, and that throws. The exception closes the dialog and leaves the main editor window disabled. I plan to intercept Delete in the dialog's ProcessCmdKey, but only when the grid contains focus and its current row is selected. Every other key, and Delete during in-cell editing, still falls through to the base handling. Making the bound view allow deletes would hide the throw, but it would remove rules the user never meant to drop. Swallowing the key keeps the data intact.

The existing test PurposesOverviewEditsARule needs to cover this. In it I focus the grid and end the edit that focusing starts, as a row-header click would. Then I press Delete on the first row, still set the rule in cell [0, 2], and save. That pins down two things: no row disappears, and the dialog survives to save the edit. The Delete press should be sent through the helper PressDeleteOnFirstRow so it reaches the key handling.